Two drawing problems. First, crosswalk stripes always appear on the same side of the picked edge, whatever side the user indicated. When the crossing should extend to the right of the edge, the zebra lands on the wrong side of the road line. Second, hatches made by the crosswalk, the accessible bus stop cross-hatch and the warning strip ignore their intended layer and colour. They come out on whatever layer and colour are current. Stripes should follow the chosen side, and every hatch should keep its assigned layer and colour so drawings print and filter correctly.

The crosswalk routine builds each stripe at the origin with CreateRect(0.5, dblRes.Value, 0, Point3d.Origin, 0). It rotates the stripe by ang, the angle from the X axis to the edge direction dir, and then moves it into place. The stripe always extends a positive dblRes.Value along the rotated local Y axis, which is always the left perpendicular of dir. Earlier in the routine a vector named normal is worked out and, per its use here, may be flipped toward the side the user picked. The stripe code never reads it, so a pick on the right of the edge still puts the zebra on the left.

The smallest fix is to give the rectangle a signed length. I compute stripeLen as dblRes.Value times the dot product of normal with the left perpendicular (-dir.Y, dir.X, 0). When normal points left, the stripe extends as before. When it was flipped to the right, the length is negative and the rectangle grows the other way from the same base line. The rotate-then-move steps stay as they are, so the pivot and placement along the edge do not change. I could mirror each stripe or build a second transform instead, but that adds a step per stripe and duplicates logic that the sign already covers. This matches how the tactile strip code elsewhere picks its offset side, where the offset distance is multiplied by a similar dot product. I still need to confirm that normal is a unit vector perpendicular to dir. If it is not, the dot product also scales the stripe length and should be normalised first. I also need to check that CreateRect copes with a negative height and gives a closed, valid polyline, because that rectangle becomes a hatch boundary.

The hatch problem comes from ordering. Each Hatch gets ColorIndex and LayerId and only then SetDatabaseDefaults. That call resets those properties to the database's current values, so the assignments are lost. This happens in the crosswalk stripe fill h_s, the bus stop cross-hatches h1 and h2, and the hatch in DrawWarning. The fix is to call SetDatabaseDefaults right after construction and set colour and layer afterwards. Appending to the space and adding to the transaction stay before the pattern and loop are set. The comments note that the ObjectId-based loop needs both objects in the database first, so that order must remain.

The same wrong order shows up in object initialisers elsewhere in the project, like new Hatch { ColorIndex = ..., LayerId = ... } followed by SetDatabaseDefaults, and in hatches that set colour before defaults. Those need the same reordering. Other hatch sites across the project still need a look for the pattern. A hatch that only sets ColorIndex and no LayerId will still land on the current layer after reordering, which may be intended or may need its own check.

The stripe count is not affected. The loop still places stripes from 0.5 while below width minus 0.5. A width of 1.0 or less still draws nothing but still creates the group and prints the success message. I am leaving that alone here.

A test should pick an edge, choose the right side, and check that every stripe rectangle and its solid fill lie on that side. It should repeat with the left side and get the same layout as today. For hatches, set a different current layer and colour, run each command, and check that the crosswalk hatches are on ly with colour 7, the bus stop cross-hatches are on the stop layer with colour 2, and the warning hatch is on its given layer with colour 2.